Across the ADO repositories in the cache's data access layer, the retrieve methods put the database result into a local variable and then return it on the next line. This adds noise to every repository and makes the many near-identical methods longer to read. The repositories should return results directly, with the queries, converters and returned values unchanged.

In the policy parameter repository, Retrieve, RetrieveByName and the method that fetches all PoliciesParameters each create a DB, call db.Retrieve or db.RetrieveAll with a SQL string and Converter, put the result in a local (policyParameter, or PolicyParameterList with an odd capital), and return it. The local does nothing. Nothing else touches it between the assignment and the return. So I can return the call's result directly. Each query string, including the EscapeSql call in RetrieveByName, and each converter stays the same, and the return types do not change. This is purely a readability change and should not change behaviour.

The same pattern appears in the printer device billing rule, policy message and printer device repositories, so I'm applying the same change there too. Probably other repositories need a look as well. I'm deliberately keeping the query construction and the per-call DB creation as they are, so that this cleanup stays clearly behaviour-neutral. The existing tests of these retrieve methods should still pass. Any test should only confirm that single records, name lookups and full lists come back the same as before, including when no row matches.